The data-reader population helpers for agents, avatars, images, event log entries, operation log entries and exception records use hard casts when they read date and binary columns. These helpers are shared, and the new SQL data providers will send rows through them. If a provider or driver returns a compatible type that is not exactly `DateTime` or `byte[]`, the populate call fails with an invalid cast. The whole read then aborts. These helpers should accept any convertible value, the same way the integer and boolean columns already are, so that every provider loads its records reliably.

Today these populate methods are inconsistent. Integer, long, boolean and enum-backed columns already go through Convert.ToInt32, Convert.ToInt64 or Convert.ToBoolean with CultureInfo.InvariantCulture, guarded by HasValue. The date columns are handled differently: Expires, DateLastUpdated, EventDate, AddedTime, DateCreated and DateLastOccurred are unboxed with a direct (DateTime) cast. Content is cast with (byte[]). A direct unbox only works when the boxed object is exactly that type. So any reader that hands back something else for the column throws InvalidCastException, even if the value converts cleanly. The integer and boolean columns are already protected against this.

I want these helpers to be as tolerant as their neighbours, because more SQL providers are about to call them. The site-settings and role population code in the companion file is being moved off hard casts too, toward Convert and a ToGuid helper, so this is one sweep across the data layer. For the dates I'll use Convert.ToDateTime with CultureInfo.InvariantCulture. That matches how the surrounding lines already convert, and a value that is already a DateTime passes through unchanged. Passing the invariant culture also keeps string-to-date parsing independent of the server's locale, which matters for a deployment whose default culture may not be English.

For Content I'm not using Convert, because there is no general conversion to byte[]. The choice is between keeping the cast and using `as byte[]`. I'll go with `as`. A byte array still assigns exactly as before. Any other type leaves Content null instead of throwing in the middle of building the object. HasValue still guards both paths, so DBNull never reaches the conversion, and the null-column behaviour stays the same: the property keeps its default.

There are edge cases to keep in mind. Convert.ToDateTime on a string it cannot parse still throws a FormatException. That is acceptable, because it means the data is actually corrupt and is not just a type mismatch. The `as byte[]` form trades a loud failure for a silent null, so any caller that assumes Content is non-null whenever the column exists could now see null. That only happens in the odd-type case where today's code would already have thrown. I'm leaving GetString, HasValue and the other already-converted columns alone. The Privilege enum conversion also stays as it is.

Other files need the same treatment. The companion settings file already swaps its Guid, int, DateTime and bool casts. Other populate helpers across the project probably still carry (DateTime) or (int) casts and need a look. Some of them may be hit by the new agent and store-management SQL providers, which call shared helpers such as ArticleDataProvider.PopulateAffiche. I'll grep for remaining direct unboxing of reader values.

A test should feed these helpers a fake IDataReader. First, when a date column is boxed as a DateTime, the property should equal it exactly. Second, when a date column arrives as an ISO-format string, it should parse under the invariant culture even with the thread culture set to something like de-DE. Third, DBNull in any of these columns should leave the property at its default. Fourth, a byte[] Content should round-trip by reference, and a non-array Content should yield null without an exception. Finally, PopulateAgentFromIReader should still set IsAgent to true and read Expires correctly.